The sticker-building code in PosterSpec, and similar call sites such as the carving status text in CarveTool, are cluttered with casts that do nothing. These are (string) on SS.Get results, (int) on literal zeros, and (float) on cost values. They make the calls hard to read and hide what the types really are. This should be cleaned up with no change in behaviour.

In PosterSpec the method builds a list of StickerData. For each of ecology, science and prestige it adds a sticker when any of that resource's per-unique-child, per-bonus-tag, per-biggest-family-group or per-prestige-of-highest-prestige-child values is above zero. Each call wraps SS.Get in a (string) cast, both the outer call with pointIntroString and the inner lookup of the resource name. It also passes the last argument as (int)0. The StickerData.Model line just after it already uses SS.Get("posterLimit1PerTank") with no cast. That suggests SS.Get already returns string, so the casts are probably left over from when it returned something looser. A bare 0 is already an int, so that cast is pure noise. The CarveTool call has the same pattern with (float) around costData.GetCost results.

I plan to drop the casts rather than add typed wrapper helpers, because the compiler should tell me directly whether the types already line up. The edge case is overload resolution. I still need to check that StickerData has no constructor overload whose choice depends on the (int) or (string) casts. I also need to check that GetMoneyString has no overload that a non-float argument would pick instead, and that GetCost's return type really does convert. The sticker texts and order (indices 0, 1 and 2) must stay the same. A test should build the stickers for a poster spec with each resource enabled and check the ids, texts and indices against what they were before.